The heading-change check, which decides when direction has changed by more than 15° around the circle, is written as two separate comparisons that compute the same remainder twice. It appears in both GPS paths. I want it clearer and easier to keep consistent, with identical behaviour.

Both the position handler and the GPSdirect path run the same test. They take Math.IEEERemainder of zadnjiKutKretanja minus the current heading (position.Heading or GPSdirect.angle) modulo 360, then check whether it is above 15 or below -15. IEEERemainder already folds the difference into roughly -180 to 180, so 355° against 5° gives 10° as the comment says. The two comparisons therefore just ask whether the magnitude exceeds 15. Writing it that way evaluates the remainder once and reads as the intent. I am choosing Math.Abs of the remainder compared against 15 over a local variable or a shared helper. It keeps each site a single expression and touches nothing else in the blocks.

The edges stay the same. A difference of exactly ±15 still does not trigger because the comparison stays strict. Values near ±180 still trigger. A NaN heading fails both the old and the new comparison. Both sites must change together so the paths remain in step. Tests should pin down that 355 against 5 does not trigger, that a difference of 15 does not trigger, and that 16 and -16 do.